The sign-in screen's code-behind no longer fits the sign-in view model the app now uses. Nothing gives the page its view model, and the handlers still test for an older type and older member names. As a result, typing a password, typing in the confirm-password box, or pressing Backspace in the code step reaches no view model. The confirm-password box also writes into the confirmation-code field. Sign-in and sign-up should work again: each box updates the right field, and Backspace in the one-time-code step trims the code as before.

The page's handlers all start with a pattern check on DataContext being SignInVM. OnPasswordChanged copies the box's password into Password. OnSignUpConfirmChanged copies SignUpConfirmBox's password into ConfirmationCode. OnInputKeyDown acts only when Step equals SignInStep.Confirm. The constructor never sets DataContext, so unless something outside the page sets it, every handler falls through and does nothing. The view model the app now registers is SignInViewModel. It uses ShowCodeStep for the code step, OtpCode for the code and ConfirmPassword for the second password, so the old names have to go. The confirm handler was also wrong on its own terms: it put a repeated password into the confirmation code.

I'll resolve the view model with App.Services.GetRequiredService in the constructor and assign it to DataContext. That matches how AssignmentsPage and CompositionShellPage obtain theirs. The frame creates the page through its parameterless constructor, so constructor injection isn't an option. I'll keep the DataContext pattern checks instead of caching a field, so the handlers stay tolerant if the context is swapped. The confirm handler will read from the sender, like the password handler, instead of reaching for SignUpConfirmBox by name. The file also needs explicit usings for the DI extensions, the XAML namespaces and AlmeBex.ViewModels, probably because the shared global usings no longer cover them. The XAML bindings still need a look to confirm they target the new property names.

Backspace handling keeps its guards. Password boxes also route to OnInputKeyDown but fail the TextBox test, so they keep default behaviour. An empty text box is left unhandled. The trim always drops the last character whatever the caret position, then marks the key handled so a second character isn't deleted. Tests should check three things. Typing in the confirm box sets ConfirmPassword and leaves OtpCode alone. Backspace during the code step turns "1234" into "123" in both the box and OtpCode. Outside the code step, Backspace is not handled at all.